SimpleCache does not return cached data exactly as it was saved. Reading back "<html>" gives "<html>\n", and keys that look like URLs (slashes, a colon, a query string) do not round-trip. Callers that cache pages or config by URL need exact content under any key.

The existing test for saving, reading and clearing asserts that reading "page" after a restart returns "<html>\n". That pins down a stray trailing newline as if it were intended. It probably comes from the way the read path rebuilds the content, perhaps line by line, and I still need to check that in SimpleCache itself. I want reads to return the saved string unchanged, so any newline handling moves out of the read and the stored bytes come back as they are. Separately, keys are probably mapped straight onto storage names. A key like "https://example.com/config?v=1" contains characters that are invalid or structural in a path, so it needs a safe, stable mapping that is the same on save, read, clear and the expiry check.

The test should assert exact equality for "<html>" across a restart. It should also save and read "{}" under the URL key through SimpleCache.Instance. The existing checks stay as they are: clearing removes "page", and a key that was never saved still reports as expired or missing. I still need to look at whether anything downstream relied on the trailing newline.